If the design theme is changed while a preview is still being rendered, the finished preview can come out in the old design, and the new choice is not reflected. After a theme change, the preview should always end up showing the newly selected design, even when the switch happens mid-render.

Today OnDesignThemeChanged starts RefreshPreviewAsync(_previewKind) whenever preview pages exist or IsPreviewBusy is true, and it discards the task. When a render is already running, that second call races the first one. RefreshPreviewAsync probably bails out or overlaps while busy, which I still need to confirm. Either way, nothing guarantees that the last finished render uses the latest theme. I don't want to start parallel renders or cancel the running one. Instead I'll record that a redraw is wanted with a new private bool, _previewRedrawPending, set only while busy. The finally block of RefreshPreviewAsync then checks it after clearing IsPreviewBusy and starts one more render.

Several theme changes during a single render collapse into one redraw, and that redraw reads the current theme. I reset the flag before the follow-up call so it cannot loop forever. The follow-up also runs when the first render failed, because the new design is still wanted. A test should change the theme during a busy render and assert that PreviewStatus ends naming the new theme.